The Protocol Control helpers put the numbering-system toggle and the AFI in the wrong bits of the Gen2 PC word. The toggle is read and written at bit 10, and the AFI is shifted up by 6, so a real non-EPC tag PC such as &H3108 decodes with the wrong toggle and the wrong AFI. Tags then reach the wrong factory, and a PC that only has bit 10 set is taken for a toggled tag. The toggle should live at bit 8 and the AFI in bits 7–0, with encode and decode agreeing. Raw-URI and hex-string handling also need the shared separator and prefix values defined in one place.

Today EncodeProtocolControl builds the PC from the word count shifted into the top five bits, the UMI and XPC indicators, an NSI field at bit 10, and the AFI shifted left by 6 when NSIToggleBit is True. GetNSIToggleBitFromPC tests bit 10, and GetAFIFromPC masks with 31 << 6 and casts the result to Byte without shifting it down. None of this matches Gen2. There bit 10 is UMI, bit 8 is the numbering-system toggle, and bits 7–0 hold the AFI. The old decode also gives back the AFI bits still in their shifted positions, which is not the AFI value and does not fit in a byte. Because NonEPCTagFactory.Create depends on the toggle, any PC read from a real tag goes down the wrong path.

The fix is to use the standard's layout directly. The toggle becomes 1 << 8, the AFI is placed unshifted in the low byte, and decoding becomes PC >> 8 And 1 and PC And &HFF. I am keeping the existing rule that the AFI is forced to 0 when the toggle is False, so EPCglobal PCs stay clean (6 words with no toggle still gives &H3000). I also want to rewrite the explanatory comments with a worked example: 6 words, True and AFI 8 gives &H3000 Or &H100 Or &H08 = &H3108. I am not changing the UMI/XPC indicator terms.

The encoding class refers through this module to names it needs for the raw URI and the full hex string. Those are the data separator ".", LENGTH_SEPARATOR, the ":" and "." split arrays, and the "x" prefixes for AFI and data. That code probably does not resolve at the moment, so I will define them here, together with BITS_PER_WORD from Constants.NumBitsPerWord and a ReturnValueEquals constant. For comparing tags I will add PCUMINSIToggleAFIMask = &H5FF, which covers UMI (10), the toggle (8) and the AFI (7–0). The raw URI has the form "urn:epc:raw:BITS.xAFI.xDATA". Splitting on ":" leaves the bit count and fields in the fourth part, so the parser in the encoding class has to index parts(3) and not parts(1). The AFI should also be written as two hex digits, so that the format round-trips.

There are edge cases. A PC with only bit 10 set, like &H3400, must no longer count as toggled. An AFI larger than a byte would now spill into the toggle bit, so callers should pass byte values. It is probably worth checking the other places that build or inspect PCs for leftover assumptions about bit 10.

The tests should pin down that EncodeProtocolControl(6, True, 8) equals &H3108, that GetAFIFromPC(&H3108) is 8, that the toggle reads True for &H3108 and False for &H3400, and that a registered non-EPC sub-factory claims a PC whose low byte matches its AFI. EPC URIs should still encode to PC &H3000 and decode back.